The freezing script is hard to follow. Its `freeze` parameter is called `scale`, though it is really how long the icicles hold before dropping. Its timer checks are written as negated comparisons. I want it easier to read, with exactly the same behaviour.

Right now `freeze(scale)` stores the value in `length` and starts `timer` at 0.01. `unfreeze` jumps `timer` to `length` while the hold is still running. `Update` advances the timer and lowers each icicle by `Mathf.Clamp(timer - length, 0, 1)`. It calls `reset()` once the timer passes `1 + length`. The checks are spelled as `!(timer <= 0)`, `!(timer <= 1 + length)` and a double-negated range in `unfreeze`. The value is a duration, so I'm renaming the parameter to `duration`. I'm also writing each check as the plain comparison, such as `timer > 0`, `timer > 1 + length` and `timer > 0 && timer < length`. The related scripts are getting the same kind of cleanup.

For ordinary floats the rewritten comparisons match the old ones, boundaries included. At `timer == length`, `unfreeze` still does nothing, and at exactly `1 + length` there is still no reset. The two forms differ only for NaN, which the timer probably never holds, but I'll check `reset()` and the callers. Renaming the parameter doesn't affect positional calls, though any caller passing `scale:` by name needs updating. A test should freeze for a given duration and check that the icicles hold until `length`, then drop over one second and reset after `1 + length`. It should also check that `unfreeze` mid-hold starts the drop at once and does nothing when the script isn't frozen.